The Import form reads the shared temporary folder for U12 archives, handheld-unit imports and backup paths through a bare sTempPath name. Other shared state, such as the executable path, terminal-server mode, exception and log helpers and the USB write buffer, is being made to go through its owning module by name. Every use of the temp folder in this file should name the module it belongs to, PatientDataManagement, so the code makes clear where the value lives and stays correct once it is no longer reachable unqualified. Import behaviour must not change.

In this part of the Import form, the bare name sTempPath appears in several places. The U12 branches pass it to DecompressU12 and then to ShowPathContent. The handheld-unit path passes it to ImportHandbedientteil. When RadioButton_U12 or RadioButton_Unit is checked, it is copied into sBackupPath, and "\topo.dat" is appended unless the upper-cased path already ends in "TOPO.DAT". All of these mean the same shared temp folder. In Settings that folder is built as the executable path plus "\TMP_FILE".

The work is to write each of these as PatientDataManagement.sTempPath. The Import partial files use the same approach for ExceptionMessage, and the USB code reaches the write buffer through MyUSBIO.pWriteBuffer. Qualifying the name is cheaper than adding a local copy or a property on the form. A local copy could drift out of step with the shared value, which Settings assigns at startup. The module name also makes clear that the folder is global and that every caller shares it.

Nothing else in the logic changes. bAllCompressOK still controls whether the patient list is shown, the iCount > 1 check stays where it is, and the topo.dat suffix check stays. The qualified name has to point to the same storage the bare name resolved to. If it does, decompression and backup still work on one shared folder. In Settings, the assignment that builds the temp path still uses the bare sTempPath. It probably refers to the same module member, but that should be checked rather than assumed. Other forms that read the temp folder need the same update, and any leftover unqualified use will probably only show up once the name stops resolving.

A build with no unresolved-name errors is the main check. After that, a manual U12 import should confirm that the archive unpacks into the same TMP_FILE folder and that its patient list appears. A Unit or U12 import should confirm that sBackupPath ends in "\topo.dat" exactly once.